When I move an amplifier to a different group from its workspace, the new group shows on screen but is not kept. The stored groups still list the amp's MAC under its old group, so the next network scan puts the amp back where it was. A group chosen for an amp while its workspace is open should be saved right away. After that, the amp's MAC should be stored only under the new group, and the next scan should place it there. Installers should not have to redo their groupings after every scan.

Right now the workspace view model loads its controls, coefficients and FirParameters in the constructor. Nothing in it reacts when mSelectedDevice.GroupID changes, so the change stays in memory only. Stored groups keep their member MACs, and a scan places each amplifier by that stored membership. The one case that matters is the amp keeping its old group after a rescan. So the fix is to persist group membership at the moment GroupID changes on the device.

I'll subscribe to mSelectedDevice.PropertyChanged in the constructor and filter on the "GroupID" property name. I could try to patch only the old and new groups, but PropertyChanged does not carry the previous value, so I don't know which group to take the MAC out of. Instead, for each group in CurrentGroups I build a GroupViewModel and call SaveGroup. That probably rebuilds the group's member list from the devices' current GroupID values. Every group ends up consistent, and the MAC appears only under its new group. Groups whose membership didn't change are simply written again, which is harmless.

The device outlives the workspace, so the handler must be removed on RequestClose. Otherwise a closed workspace would keep saving groups and stay alive through the event. Other code also needs updating alongside this, probably because of renames elsewhere. The coefficient query has to use the Coefficient.AccessMode enum, and I need to check that filtering on ReadWrite still picks the intended coefficients. The SNMP writer has to be created as SnmpService.

A test should change the device's GroupID with the workspace open. It should then check that the stored groups hold the MAC only under the new group, and that a scan puts the device in that group. It should also check that nothing is saved after the workspace closes.